The marker setup code in the Waveform measurement writes the RelativeTo default as a literal 2 wrapped in a redundant int cast, in two places. The cast adds nothing and clutters the code. Please tidy it so both places read cleanly, while the stored value and its type stay exactly as they are today.

In both the infoTable.Add call and the later info[...] assignment, NS_MarkerDisplay.RelativeTo gets the value (int)2, beside entries like Mode set to eMarkerMode.Off and Xvalue set to Double.NaN. In C# the literal 2 is already an int, so the cast does nothing. Once boxed into the table it is the same System.Int32 with the same value. Nearby, XposAbs is stored as a bare 0 with no cast, so dropping the cast here also matches the local style. I'm keeping the value a plain literal rather than swapping in an enum or a named constant. That would change what the table holds and could break any reader that unboxes RelativeTo as int.

The only risk would be if the cast chose a different boxed type, and for an int literal it does not. Any code that reads RelativeTo and casts it back to int keeps working unchanged. I'll still search for other (int) literal casts elsewhere in the project to tidy them the same way. A test only needs to check that RelativeTo still reads back as an int equal to 2 after both the initial setup and the reset path.